The world-building code has two spots that read as if they mean more than they do. The old-town houses get a zero offset added to their ring position, and the creature motion choice gives kind 1 its own branch that picks the same walk as the default. A reader expects distinct behaviour in each case. I want both written plainly, with the generated scene exactly as it is today.

Right now each house position is Ring(i, 12, 44f) plus new Vector3(0f, 0f, 0f), which adds nothing. It looks like a leftover spot for a per-house nudge that never got one. The motion line checks kind == 1 for Walk, then kind == 2 for Float, then falls back to Walk. So kind 0 and kind 1 both walk and only kind 2 floats. The extra kind == 1 branch makes it look as if kind 1 moves differently. I'll drop the zero offset and reduce the ternary to a single kind == 2 test, Float or else Walk.

I'm not building a per-kind motion table. The hide colour ternary next to it does differ for all three kinds, so it stays as is. The house filter on Mathf.Abs(at.x) < 12f, the Block calls and their sizes stay the same. Output should be identical, so the tests to lean on are the existing scene checks. Those must still pass unchanged, including the harness check that fails a test when a script logged errors. If any creature-kind test exists, it should confirm kind 1 still walks and kind 2 still floats.